The test suite has no coverage for several business rules that users depend on. A debitor/creditor code must not be used twice. The exception is that a person may carry the same code as an organization. A currency code must not be duplicated. An evaluation copy must stop at thirty debitors/creditors, while the existing ones stay editable. Cash order numbers must start again each year. Without tests, a regression in any of these would go unnoticed. I want tests that pin each rule, including the specific error number reported when an operation is refused.

The existing tests each spin up a `DemoDatabase`, connect, drive the business objects through `AddNew`/`Update`/`Delete`, and check results with `Assert.True(..., Errors(db))` and raw `COUNT(*)` scalars. What they cannot do conveniently is check *why* an update was refused. A refusal only comes back as `false`, and the reason lands in `db.ErrorDataTable`. So I need a small helper that reads the `ErrorNumber` of the last row in that table, returning an empty string when the table is empty. The assertions can then compare against specific error numbers. I also need a second helper that creates a `DebitorCreditor` with a given code and a derived name and returns the result of `Update()`. One of these tests adds many parties, and repeating four lines each time would bury the intent.

For uniqueness, I insert a debitor/creditor with code "206033754". I then add a `Person` with the same code and expect that to succeed, because a person sharing an organization's code is allowed. A second debitor/creditor with that code must fail with 51128. A second person with that code must also fail with 51128, so the exception is narrow: it covers one person, not any number. For currencies, the demo database already has GEL, so adding another GEL must fail with 51129. I close with table counts, expecting 2 rows in `OA_DebitorCreditor` and 1 in `OA_Currencies`. Those counts prove nothing was half-written despite the `false` returns.

The evaluation-copy rule gets its own test. I add thirty parties with codes "1" through "30" and expect each to succeed. The thirty-first must fail with 51205. I also try an `Organization` with code "32", so the limit applies to organizations and not only to the `DebitorCreditor` entry point. Both should leave the count at exactly 30. The edge case that matters most to users is that hitting the ceiling must not freeze existing data. So I fetch code "30" with `Get`, change its name, and expect `Update` to succeed. If the cap ever starts counting edits as additions, this test catches it.

For cash order numbering, I create a `CashIncomeOrder` dated today against account 1210 in GEL for 10, and build its transaction entries before saving. `Duplicate` from it should produce document number 2. Moving the duplicate's date forward a year should reset its number to 1. That is the per-year behaviour, observed through the `DocumentNumber` property reacting to `DocumentDate`. I also probe `AlreadyExistsNumericDocumentNumber` directly, with three checks. Number 1 in the current year exists when no ID is excluded. It does not count as a clash when the first order's own ID is excluded, which is the case of editing an order in place. Number 1 is free in next year.

I am choosing direct probes of `AlreadyExistsNumericDocumentNumber` over only saving a second order with a clashing number. A save failure could come from many causes, and the direct call isolates the lookup logic, including its self-exclusion parameter.

No production code should need to change for this. These tests describe behaviour that should already hold. If any of them fails, that is a real defect to chase rather than a test to bend. I will keep the new tests in the same `using (var demo = new DemoDatabase())` shape as the rest of the file, so each one starts from a clean database and the counts are reliable.